The remaining balance for a single quota, looked up by quota id, is wrong. A quota with several sales counts its own lines once per sale, and a quota with no sales loses its lines entirely. The quota total should be counted exactly once, less everything sold against it.

In getOvsureQuota2 the sub CTE has two branches. The first adds the quota lines as nums*s_price. The second subtracts the sold lines. The first branch also joins dbo.u_sell c on a.id=c.cz_id, even though nothing from c is selected. Because of that inner join, each u_quotasub row repeats once for every sale of the quota, which overstates the total. With zero sales, the first branch returns no rows, so only the negative sale rows (if any) remain. The comment above the query even describes the duplication as expected behaviour.

The clean fix is to remove u_sell from the first branch, filter only on a.id = b.code and a.id=@id, and update the comment. I won't add DISTINCT, because two quota lines can legitimately have the same id, date, merchant and sum, and DISTINCT would merge them. The second branch stays as it is. The sibling getOvsureQuota probably deserves the same check.

A test should cover two cases. A quota with two sales returns its quota sum minus both sales. A quota with no sales returns its full quota sum.